The Transactions Summary details PDF (the DONATIONS sub-report, saved as IncExpSub.pdf) probably does not list every entry when a head has many transactions; some entries seem to drop out. Every entry should appear in the PDF, so that the printed details match the books.

With ten donation entries, narrations E1 to E10, in the same head on the same day, opening the details for DONATIONS and pressing btnPdfSub should give a PDF that names every one of them. The likely cause is in the PDF writer for the sub-report. It may stop at a fixed page or row capacity, or it may skip rows when it breaks across pages. I still need to look at that code to find the exact bound. The fix should let the writer go on through all rows, carrying over to new pages as needed, rather than simply raising a limit.

The test should check both the first and the last entry, "(CASH [E1])" and "(CASH [E10])". Checking E10 also matters because a loose match on E1 would pass on the text of E10, so the brackets in the expected strings keep the two apart. Other reports, such as the ledger over a full year, may share the same cap, and I should check them as well.